Several SQL queries and one exception message in the Program class's node and protocol lookup code use the `$` interpolation prefix even though they contain no placeholders. This misleads readers into looking for embedded values or thinking the SQL is assembled dynamically. These literals should become ordinary strings, with identical query text and behaviour, as part of a broader readability cleanup.

Right now the default-node lookup queries Node for the row named 'Default' and, failing that, takes `SELECT TOP 1 ID FROM Node`. Both are written as interpolated strings with nothing interpolated. The DNP3 protocol ID query and the "Failed to load DNP3 protocol ID" exception message have the same pattern. The compiler treats these exactly like plain literals, so there is no bug. The problem is that a reviewer checking for SQL built from values sees `$` on a query and has to stop and confirm there are no holes in it. I'm dropping the prefix only where the text has no braces. The historian exception keeps its `$` because it really does embed `settings.TargetSource`.

I'm deliberately not moving these queries to parameters. Nothing varies, so parameterising would add ceremony without changing behaviour. Since no text changes, the existing behaviour is what tests should keep checking: the 'Default' node is preferred over the first available node, an exception is thrown when neither exists, and a zero protocol ID throws the same message. This fits the surrounding cleanup, which also renames loop counters and removes misleading comments.